Local variable names in this code are terse or carry leftover prefixes. For example, FormatMultiline in PlayerProfile uses sResult, and the campaign setup code uses a single-letter l for levels. This makes the code harder to read. The names should become descriptive, with no change in behaviour.

FormatMultiline splits the input on Environment.NewLine. It builds the output in a local called sResult: each line is wrapped in a StringTable entry on both sides, and a separator entry goes before every line except the first. The "s" prefix is a type-flavoured naming habit that the rest of the method does not follow, since line and lines carry none. Renaming it to result makes the method read cleanly. The same cleanup applies to the level-building code elsewhere, where l becomes level.

This is purely a rename of a local. The StringTable calls, the firstLine logic and the return value stay exactly as they are. I am deliberately not restructuring the method, for example into string.Join or a StringBuilder, so the change stays reviewable as behaviour-neutral. The variable is local, so no callers are affected. A test would pin down that output is unchanged for an empty string, a single line, and multiple lines.